The invoice details grid has three problems. When the serial cell gets focus while it is scrolled out of view, positioning the serial label throws a null reference error instead of doing nothing. Entering a fractional quantity on a material with tiered bonus text such as "10+1/20+3" makes the bonus calculation throw, because the quantity is read as a whole number. And some lines never get their net and line price recomputed, so the totals and the bill amount can go stale. Fix all three so data entry does not crash and every line's totals stay current.

In both places that position lbl_serial, I ask the grid view info for the focused cell's GridCellInfo and read CellValueRect straight away. The existing comment already admits this assumes the serial cell is visible. GetGridCellInfo returns null when the cell is outside the visible view, so focusing a serial cell after scrolling dereferences null. The name branch already checks for null, so I do the same in both serial handlers and simply return. The label then stays where and as it was. I'd rather return early than compute a fallback position, because there is no sensible rectangle for an off-screen cell.

In the bonus loop, each "qty+bonus" pair with exactly one '+' is compared against the line quantity, in order, until an exact match breaks the loop. That quantity comes from int.Parse on the cell's string value, so "10.5", or anything else that is not a pure integer string, throws. I switch to reading it through get_dgv_value_decimal and casting to int. That truncates, so 10.5 counts as 10 when matching tiers. It is the natural reading for whole-unit bonus tiers, and it stops the exception. I should still check how get_dgv_value_decimal handles an empty or null cell, since it probably returns zero rather than throwing. The pair parts themselves still go through int.Parse, so the comment now only warns about non-integer parts, not fractional quantities.

The third problem is structural. The block that clears det_net and det_price and then recomputes them from quantity and single price sits inside two nested blocks of the per-line processing, so it only runs when those enclosing conditions hold. Lines that fail them keep whatever net and price they had before. That defeats the purpose stated in the comment, which is to leave no stale totals. I close the two enclosing blocks right after the mat_extra handling, so the clear-and-recompute runs for every line the outer loop visits. Calculate_Bill_Total then sees fresh values. I need to check that nothing in the moved block relies on variables scoped inside those inner blocks, such as rows. The brace balance must still match at the end of the loop.

Tests should cover three cases. First, focus the serial cell on a row that is scrolled out of view: no exception, and the label stays unchanged. Second, a quantity of 10.5 against bonus text "10+1/20+3" should compute without throwing and behave like a quantity of 10. Third, a line that skips the inner material handling should still have its net and line price recomputed, or cleared when quantity or single price is missing, with the bill amount label matching.